The menu scripts fetch sibling components through the untyped lookup, passing a type object and then casting the result, for example ((Main_Menu) GetComponent(typeof(Main_Menu))). The controller that hides the other menu screens uses this form over and over, as do the menu button, level picker, EULA, main menu and related scripts. It is noisy and hard to read, and if the cast and the type argument ever disagree, the mistake only shows up at run time. I want every such lookup switched to the typed generic form, with behaviour unchanged, so the menu logic is easier to read.

In MainManu_Controller, the method starts with newCredits set to true. It then checks Main_Menu, Menu_Button and Level_Selector in an if/else-if chain. Whichever of them is found enabled first stays on, and the other two, ResetGame and the GUIText are switched off. After the chain, a separate if does the same for ResetGame: when it is enabled, it turns off Main_Menu, Level_Selector, Menu_Button and the GUIText. Every one of those calls is written as a cast around GetComponent(typeof(X)). The cast repeats the type, so each line says the same thing twice, and a mismatch between the two would only fail at run time.

I'm replacing each of these with GetComponent<X>(). The type is then given once and checked by the compiler. Menu_Button uses (GetComponent(typeof(X)) as MonoBehaviour).enabled. I'm not adopting that pattern, because the 'as' form gives back null on a mismatch instead of throwing, and it loses the concrete type. The generic call also makes it clear that GUIText is a separate component from the MonoBehaviours. I'm keeping the structure exactly as it is: the else chain, the independent ResetGame check after it, and its comment, which says an enabled ResetGame always hides the other three screens and the text. I'm also leaving the odd indentation and the trailing whitespace alone so the change stays easy to review.

On edge cases: both forms return null when the component is missing. A missing component still throws on .enabled either way, so the failure mode doesn't change. The generic form does require the types to be real component classes, which Main_Menu, Menu_Button, Level_Selector, ResetGame and GUIText all are. This file can't be edited in isolation, because the same pattern appears in Menu_Button, Menu_Button_For_Levels_Mit_allen_Optionen, Level_Selector, Level_SelectorBackup, EULA, Main_Menu and GoProVersion. The SlideMenuLevel, startAdmob and EULA lookups there need the same treatment. In Level_SelectorBackup, the GUI.Box Rect also passes (int) casts that do nothing and can go. I still need to search the rest of the project for any remaining typeof lookups.

There is no logic change, so what needs verifying is behaviour. Starting from each one of Main_Menu, Menu_Button, Level_Selector or ResetGame enabled, only the expected screen should stay active afterwards and the GUIText should be off. With both ResetGame and one earlier screen enabled, the chain should switch ResetGame off before its check runs, so the earlier screen stays active. The project also needs to compile cleanly after the sweep.